When a tour booking that belongs to an itinerary is paid for at the point-of-sale till, opening that booking in the itinerary form does not reflect the payment. The booking should show a zero balance, and the till payment should appear in the itinerary's tree as a settlement, linked to the POS transaction and captioned with the amount paid. Without this, staff looking at the itinerary see money still owing that has already been taken, and they cannot see where the payment came from. A regression test should cover this.

The itinerary form builds a tree of nodes from the itinerary's components and settlements. As I understand it, a completed POS transaction that includes a line against a tour booking settles that booking. Nothing seems to carry that settlement over to the itinerary's payments, or to lower the component's BalanceInc. So the tree probably still shows the booking owing its full amount, with no settlement node. The cause most likely sits in how the server or the form gathers an itinerary's settlements: they may be collected only from payments made against the itinerary itself, not from till transactions that reference its bookings.

I would fix this where settlements are gathered, not by patching the tree after it loads. The settlement should carry Fk_PosTransaction, so the link back to the till sale exists once and every view gets it. The booking's balance then has to come from the same data. An unpaid booking still needs to show its amount owing, and a POS transaction that is not completed should not count. A booking that a sale pays only in part is worth a look too. The server-side lookups for itinerary components and settlements probably need to change along with the form.

The test sets up itinerary 7 with one 198 component tied to tour booking 900. It posts a completed PosTransactionDTO through Application_SaveTransaction, then opens the booking with Poke_EditBooking and waits for BsBooking to bind. It checks three things. The booking node's BalanceInc is 0. There is exactly one Settlement node, and its SettlementWrapper points at the returned Pk_PosTransaction. The caption ends with 198 in currency format. Using Assert.Single means the test also fails if the payment shows up twice.